The preset editor's card and picker code is hard to follow because its editor helpers are named inconsistently. Some value lookups read like properties while others read like actions. Verbs for the same kind of operation vary (Choose, Refresh, Forget). The small helper classes behind the rule cards, the overlay editor, audio preview, saving and the simulated-user picker have vague "Scope"/"State"/"Writer" style names. I want these helpers and their call sites renamed so each name says what it does, with one convention across the preset editor. The editor's behaviour must not change at all.

The rule card and simulator picker classes call back into the editor through helpers whose names do not line up. SelectedSimulatorUser() and SimulatorUserPickerText() return values but read like properties. SelectPresetRule, RefreshPresetRuleCard, ChooseTrigger, ChooseEffect, ChooseLocalAudio and OpenAudioFolder follow no shared pattern for preset actions. ForgetPreviewAudio and TrackPreviewAudio hide the fact that they manage an alias. The helper objects are named OverlayEditScope, AudioPlayScope, PresetSaveScope, AudioTabScope, DefaultMappingWriter and SimulatorUserPickerState, and their back-reference is called ruleCard, context or owner depending on the class. A reader has to open each helper to learn what it is for.

My plan is a pure rename. Value getters get a Get prefix: GetSelectedSimulatorUser, GetSimulatorUserPickerText and GetEffectDisplayLabel. Preset actions share one family: SelectPresetRow, UpdatePresetEventCard, PickPresetTrigger, ChoosePresetFunction, ChoosePresetAudio, OpenPresetAudioFolder and EditEffectDisplayText. The alias helpers become TrackPreviewAudioAlias and UntrackPreviewAudioAlias, and RestorePresetScroll becomes RestorePresetRuleListScroll. The helper classes are named for what they represent: OverlayEditTarget, AudioPreviewWarning, PresetSave, GameAudioPreview, MappingFileSave and SimulatorUserPicker. Their back-reference becomes editor, with cardView used where the overlay target points at a card. Methods on those helpers get descriptive names too: ApplyOverlayValue, SetWarning, SaveWithProgressAsync, SaveToMapPath, SaveToDefaultPath, RefreshPicker and OnPickerClick. I considered keeping the old names as thin forwarding wrappers, but that leaves two names for one operation and brings back the inconsistency I am trying to remove. Since everything is internal to LauncherForm, renaming every caller is the better choice.

Before I commit to a new name I need to check what the member actually does. AudioPreviewWarning's second callback is passed to _localTriggerAudioService.Play in the slot where OnLog used to go. Calling it SetWarningWithDiagnostics only makes sense if it really captures a warning, so I still need to read that class body. The same goes for SaveWithProgressAsync, which has to match what RunAsync does today.

Behaviour has to stay the same in the subtle places. OnTriggerChange still selects, then rebuilds without scrolling, then opens the trigger chooser, in that order. The overlay editor still passes its apply method to the dialog as a live callback and calls it again on OK. On cancel it still applies the original values and then restores the raw previous Visible, Label and Group values, so unset fields stay null. Deleting a rule still clears the selection before the list is rebuilt. The audio preview still treats an empty alias as "did not start" and tracks only a non-empty one. The picker's stored refresh delegate, refreshPresetSimulatorUserPicker, must point at the renamed refresh method, or the picker stops updating.

Other parts of the partial LauncherForm also use these names, so they have to change together. That includes the draft save path with its conflict dialog, FlushPresetSaveAsync, BuildAudioTab, SaveAsDefault, the simulator log line, moving and loading rules, and CreateSimulatorUserPicker. A search for every old identifier should come back empty afterwards. Any reflection or string-based lookups would need the same check.

Because this is a rename only, the build is the main guard. Beyond that, a test or a manual pass should confirm the following: the picker text and background colour follow the selected simulated user; cancelling the overlay dialog leaves unset fields null; removing audio updates the card and deleting the selected rule clears the selection; and the preview button toggles between ▶ and ■ as before.